The ZENVATRO device model sits in the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Its imports of the external CoDIA framework (BasicDataTypes, Extension.*, Frameworks.*) are written as plain CoDIA.… names, and across these files they do not reliably bind to the framework. The DatasetParameterContainer partial and its sibling files should compile cleanly and refer unambiguously to the external CoDIA framework. They should also stop carrying imports they do not need, so the build stays clean as the model grows.

In this file the using directives sit inside the namespace block of ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. C# resolves the first identifier of such a directive by searching outward through the enclosing namespaces before it reaches global scope. Since ZenbeFen.Components has a member namespace called CoDIA, a directive like CoDIA.BasicDataTypes probably binds to ZenbeFen.Components.CoDIA.BasicDataTypes rather than the framework. That namespace most likely does not exist, so the build gets missing-namespace errors or, worse, binds to something wrong.

I could move the usings outside the namespace block. But several sibling files already keep them at file top while others keep them inside, so that fix depends on placement and would stay fragile. Prefixing every framework import with global:: makes the binding explicit no matter where the directive sits. I will apply it uniformly, including the files whose usings are at file top, so the style is consistent and future moves cannot break it. The bare using CoDIA; stays as it is. It probably refers to the project's own ZenbeFen.Components.CoDIA namespace, and I should confirm that before touching it.

Once the imports resolve to the real framework, some of them either do not exist or are unused: RulesAndDependencies.Enums here, and the ValueContainer, ModuleVariants, Services.Operations and BaseParameters imports in siblings. I will comment those out rather than delete them, so they are easy to restore if a type turns out to need them. The real test is that the whole ZENVATRO project builds without namespace-resolution errors and that each DatasetParameterContainer partial still merges and compiles.